A multiplayer test checks that a bomb lying on the ground by a runner explodes only once. Before that, it also runs half a second at 240 frames a second and asserts the target is still slowed. That slow-duration check should go, so this part tests only the bomb.

Right now, after checking each case's push velocity, the test looks up "Target" and calls Engine.RunSeconds(0.5f, 1f / 240f). It then asserts that target.playerSpeedX equals target.hurtSpeed. Only after that does it move the target to at + (10, 0) with zero velocity and spawn a RangeBomb just below it. That timing assertion has nothing to do with the bomb scenario. It probably belongs with whatever tests hurt duration, if anything still does. The bomb setup already resets position and velocity, so the extra half second is not needed to stage it. I'll drop the run and the assertion, and trim the comment so it only describes the bomb.

The risk is that skipping the half second changes the target's state when the bomb lands. The target will be fresher from the earlier hit, and any hurt timer or cooldown still running could affect whether the bomb counts once. That needs a look. The remaining assertions should still show a single explosion.